The MyLinks page code-behind still looks like generated XAML output. It has pragma warning suppressions, a namespace-scoped using block and fully qualified global:: type names. That makes it hard to read and maintain. It should read like ordinary hand-written C#, with no change in behaviour.

Right now the MyLinks class starts by disabling warnings 108 and 114, which are about the new keyword hiding members. The using directives sit inside the TELROTEC.Views namespace. The class attribute and base type are written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute and global::Xamarin.Forms.ContentPage, and the constructor calls this.InitializeComponent(). It all compiles, but it is noisy for a file people edit by hand. The pragmas can also hide real hiding warnings if someone later adds a member that shadows a ContentPage one.

I'll move the usings to the top of the file and drop both pragmas. I'll shorten the names to XamlCompilation(XamlCompilationOptions.Compile) and ContentPage, since the Xamarin.Forms and Xamarin.Forms.Xaml usings cover them, and call InitializeComponent() without this. The class stays partial so it still pairs with its XAML half. The body below the constructor stays as it is. A compile check is enough here. Since the pragmas go away, I should watch for any new 108 or 114 warnings.